The test suite builds "a guest in the lobby" in several places: Lobby.Enter, WiredScene.InLobby and the setup in SlotTests.LoadMachine. They have drifted apart, and each copies GameLogic.GoToLobby's steps slightly differently. Tests should get one shared lobby setup so the tests agree on the starting state.

Lobby.Enter registers a guest, applies the configuration, builds the PopupsManager, restores storage, and starts ads and payment. It also pushes a bare BaseUI screen into a ScreensContainer, so analytics can read the screen shown. WiredScene.InLobby does the guest and configuration steps too, but it wires an AudioGlobalManager and pushes a BaseScreen instead. It skips popups, ads and payment. SlotTests.LoadMachine repeats the same steps again, around Slot.SetUp. I want one helper on GameHarness, InLobby. It has to cover everything these callers rely on: the popups, ads, payment, audio host and a lobby screen. A test that only needs storage, such as the J09 bonus and rating tests, can still use it.

In this file the J09 tests only swap Lobby.Enter for the shared helper. They still expect the guest's starting state to be the same. Lobby itself keeps only its offer helpers, so its summary now describes the shop's offers. WiredScene loses InLobby. Two of the J17 tests still wire their own popups after calling the helper. I still need to check that merging both screen setups breaks nothing, for example analytics reading the current screen. I also need to check that LoadMachine still calls Slot.SetUp once its lobby steps move to the shared helper. The J08, J10, J12, J17 and J20 tests must all still pass with the shared setup.